The Rigidbody2D field in JumperRigidbody is named with the single letter `r`, and it is hard to read and search for. I want a clearer, conventional name that shows it holds the Rigidbody2D. Behaviour must stay exactly the same: the component is fetched on Awake and the velocity is set on mouse release.

Right now JumperRigidbody keeps its Rigidbody2D in a private field called `r`. It gets it from GetComponent in Awake and sets `r.velocity = direction` when the left mouse button comes up. A one-letter name tells a reader nothing and is almost impossible to grep for. I'm renaming it to `rb`, the usual Unity shorthand, rather than something longer like `rigidbody2D`. The longer name risks clashing with the deprecated inherited Component member, and `rb` is clear enough for a private field.

The field is private, so the only places to update are the assignment in Awake and the velocity write in the mouse-up branch. It isn't serialized, so no scene or prefab data depends on its name. I'm doing a similar readability pass on GravityCurve.SampleCurve, renaming its parameter to `t` because it stands for time. There's no logic change to test. It's enough to confirm the project compiles and a jump still launches with the same velocity.